The main window's title currently tracks the current URL, so it changes on every navigation and shows an internal route string instead of something meaningful. The view should stop putting the route into the title so the window caption stays stable across navigation.

Right now the form widget built in View sets Window.Title from model.CurrentUrl.ToString(), alongside the size-with-event scalar and the Content widget. Every route change therefore rewrites the caption with whatever the Url type's ToString yields, which is a routing detail rather than a label for users. I am dropping only that Title scalar. I am not mapping URLs to friendlier strings, because the title is not meant to follow navigation at all. The size handling, with its negated WindowSize values and the NewWindowResized message, and the content compilation stay exactly as they are.

Whether any other code sets the title needs a look, so the window is not left blank by accident. The shell test now starts the runner through State.init with the core client, download manager and dependencies, and uses AsyncInvoke. It should pin down that navigating, for example to Settings, leaves the form title unchanged, while the splitter, sidebar layout and captions still render.